Loading access-control data from the database fails with an InvalidCastException in three places. It happens when a controller's remote-LAN flag is read, when a door's antipassback setting is empty, and when a card record has no status. Because of this, a controller's network settings, door configuration or card list can fail to load just because one column is NULL or stored as a bit. The loader should handle these values and fill in sensible defaults: remote LAN off, antipassback on, and status 0.

Each field goes through BaseDB.GetDataReaderItem, which returns an object, and the result is then cast with a C# unboxing cast. An unboxing cast such as (byte) only works if the boxed value really is a byte. It does not convert. GetDataReaderItem probably hands back the supplied default when the column is DBNull, so the default's boxed type matters. The antipassback default is the int literal 1, and the wStatus default is Int16.MinValue. Both unbox to byte and throw the moment the column is NULL. The remote-LAN read fails even more readily. Its default is false, and the column is named like a bit column, so the stored value probably also comes back as a bool. The (byte) cast then throws whether or not the column has data.

For bRemoteLan, a byte default would still fail on a real bool value, so I'll switch to Convert.ToByte. It accepts a boxed bool or a boxed byte and maps false and true to 0 and 1, which is the value wRemoteLan needs. For the other two I keep the existing (byte) pattern used for the neighbouring fields and just make each default a (byte) literal. Antipassback keeps its meaning of enabled by default. wStatus now defaults to 0 instead of a value that could never have fitted in a byte. Callers that might have expected a "missing" sentinel should still be checked, but one could never have arrived as a byte anyway.

Tests should cover several cases. A controller row with bRemoteLan as true, as false and as NULL should give 1, 0 and 0. A door row with NULL bAntipassback should give bAntipassEnabled true. A card row with NULL wStatus should give status 0. All of these should load without throwing.